The level editor and the game's animations have several faults. Every repaint of the editor, and every animation tick for the character and the spring, creates images that are never released, so memory and graphics handles build up the longer the game runs. Placing tiles by holding the mouse only hits the right cell when the window sits near the top-left of the screen, and it acts even when no tile type is chosen. Worst of all, pressing Delete while creating a new level deletes any existing level whose name was typed into the name box. All of these should be fixed.

The editor's paint handler draws the grid with a pen that is never disposed. It then draws each non-empty cell with `new Bitmap(Resources.X, w, h)`. The generated `Resources` properties probably return a fresh Bitmap on every access, so each tile costs two undisposed bitmaps: the resource copy and the scaled copy. With up to 27 by 16 cells, redrawn on every repaint, that is a steady GDI handle leak. I'll dispose the pen once the grid lines are drawn. For each tile, I'll take the resource bitmap in a `using` and draw it with the `DrawImage` overload that takes a destination width and height. That overload scales during drawing, so no intermediate bitmap is needed. The sizes stay as they are: 50 by 50 for most tiles, 50 by 20 with the +30 offset for the boost, and 40 by 50 for the character.

Disposing the bitmap that `Resources` hands back is only correct if each access really yields a new object. If it returned a shared, cached instance, disposing it would break the next draw. I need to confirm this in the generated resource class before relying on it. Caching scaled bitmaps in fields would avoid reloading on every paint, but it brings lifetime management to the form. The per-draw `using` is the smaller change that stops the leak.

The animated objects have the same problem in a different form. The spring's `OnTick` and the character's `onTick` build a new scaled `image` from a resource each frame and drop the old one. There I'll wrap each resource access in a `using` and keep `image` as the scaled copy. I'll remember the previous `image` at the start of the tick and dispose it only if a new one replaced it. A tick that leaves the frame unchanged must not free the image still on screen. Other drawable objects probably follow the same pattern and need the same treatment.

In `timer1_Tick`, the cell under the mouse comes from `Control.MousePosition`, which is in screen coordinates. A fixed -20 stands in for the title bar, so placement is only right when the client area starts near the screen origin. I'll convert with `PointToClient` and keep only the +1 row shift that painting uses. Integer division truncates toward zero, so a point a little left of or above the client area would still land in column 0 or row 1. That means checking the raw client point for negatives, not just the computed indexes, on top of the existing `x < 27 && y < 16` bounds. The tick will also do nothing unless `selected` is non-empty. Otherwise, holding the mouse with no tile type chosen would probably write an empty value into cells.

`Delete_Click` deletes `"Workshop/" + textBox1.Text + ".txt"` unconditionally. When a level is edited, the name box is disabled and holds that level's own name. When a level is new, the box is editable and can hold any name, including an existing level's. I'll delete the file only when `textBox1.Enabled` is false. The "Map Deleted" message and `Close()` stay as they are, so closing a new level with Delete still works as discard.

For tests, the key one creates a level through `Create_Click`, types the name of an existing workshop file into `textBox1`, and dismisses `Delete_Click`. It then asserts that the file's contents are untouched. The mouse mapping is harder to drive from a test, but at least the empty-selection guard should be pinned down.